Several test classes repeat the same boilerplate. Multi-launch tests build a temp save path, run each launch through FreshGame.Run, and delete the folder in a finally block. Many classes also define their own private helper to read the active tk2dTextMesh text by object name. This duplication makes the tests noisier and easy to get wrong. In addition, the hearts-below-the-fee dialog check repeats work the shop's hearts scenario already does. I want these tests shorter and sharing one helper for each concern, with behaviour unchanged.

Right now EndOfRunTests, DungeonTests, MapMenuTests, ShopAndBagTests and ArmoryTests each repeat the same multi-launch pattern. Each combines GetTempPath with a prefix and a Guid, calls FreshGame.Run once per named launch, and deletes the directory in finally. Several of them also end with an identical private Text(name) helper. It finds the first active object with that name in EngineHost.Objects and returns its tk2dTextMesh text.

I'll add a FreshGame.Launches(type, params names) that owns the save-path lifecycle and runs each named static method in order against one save. The call sites then read as a plain sequence of steps. The ShopAndBag case passes five EnterAndQuit names followed by the others, so a params array is enough. I won't add a separate repeat count. I'll move Text onto Play as a static Play.Text, because every caller already holds a Play, and then drop the per-class copies. Launches must keep the old guarantees. Each launch runs fresh and shares the same save directory. The directory is deleted even when a launch throws. Its name should probably stay unique per call so parallel tests don't collide. I still need to check what prefix, if any, the old per-test names implied.

DungeonTests.WithFewerHeartsThanTheFeeNoRunBegins largely duplicated the shop hearts test: five enter-and-quit launches, then entering with zero hearts. I'll delete it and fold its one unique check into ShopAndBagTests' BuyGoldenMeat step. That check enters again, sees Event_BuyGoldenMeat, taps EventDialog_exit, and expects the dialog gone and gameLayer back at 0. Other files probably need the same swap. The tests themselves pin the behaviour, so they should pass unchanged apart from the moved assertions.